When this wrapper calls the procedure with its reject-quantity out parameter, it passes a null field. Whether the result comes back depends on how the bridge handles a null argument. The wrapper should reliably receive the procedure's RejectQty result.

Right now local13 starts as null and is passed by ref as the last argument to Invoke. The old comment admits that what the typed overload does with a null RejectQty depends on the bridge's PrimitiveToArgument and IsAnchored handling. That means the out value may never be copied back. The comment further down says RejectQty is always given a value afterward, so a null or lost result is a real risk.

I'll start local13 as an unanchored field holding default(decimal). This probably relies on an implicit conversion from decimal to Field<decimal>, which I should confirm exists. The overload then gets a concrete field it can write into, instead of depending on special handling for null. I'm not anchoring it to a table or window field, because this is only a local holder for the result. A test should call the procedure and check that RejectQty gets the procedure's value back, not zero.